The server's PC list import flow (import, check, apply) has almost no test coverage. Only a count check exists. Tests are needed that upload a CSV exactly as an admin would (Shift_JIS with CRLF lines), point the program at a deployed agent folder, and check the content type each step returns. Without them, regressions in CSV validation and in applying the list go unnoticed.

Today the test Host class can read a page's body only through Text(path), which calls ReadAsStringAsync on the content of Get. The import tests need more than that. They have to read the media type of a response, since CheckPCList and ApplyPCList report their result through content types such as application/x-pclist-import-ok. They also have to build CSV bytes the way an uploaded file really looks, encoded as Shift_JIS with CRLF line ends. Finally, they have to control clientPath in conf/config.ini, because CheckPCList answers with a noclient error when clientPath is empty.

I'll split body reading into a static Body helper and keep Text as a thin wrapper. I'll add Type, Csv, ClientPath, and a Deploy helper that copies pcdata/client into a fresh temp folder and sets it as clientPath. Setting up a real deployment is better than stubbing, because the tests check data files under client/data. The ApplyPCList helper chains import, check and apply, so each apply test stays one line. Shift_JIS has to be resolvable at runtime, which probably means registering the code pages provider somewhere. Alongside this, the apply action now calls pclist.Save() before the Common branch, and the tests should pin down the files that end up written under clientPath.